Code that emits table-style properties (tblPr, tcPr, trPr-type elements), paragraph borders, run colours and list formats decides what to write or draw by asking a format whether a numbered property key is set. That check has an opaque name, so readers of the save and layout code cannot tell what each condition tests without digging into the format classes. This makes serialization and rendering bugs harder to review and fix. Give the check a clear, self-describing name at every call site. Nothing about which properties are written, drawn or inherited should change.

In the table-style saving code, each property block is guarded by a call like format.c_VFX(n). Examples are tcBorders and tcMar in the cell properties, tblCellSpacing and jc in the row properties, band sizes, jc, tblCellSpacing, tblInd, tblBorders and tblCellMar in the table properties, and shd in both shading overloads. The same call guards paragraph border drawing, run text colour precedence, the list format lookup, old run properties and the first-cell padding check in TableLayouter. The comments around these calls say what the method does: a side's border is drawn only when one of its keys "is set directly on the format". So the method probably reports whether a value was assigned under a key on this format, as opposed to being inherited or defaulted. Its name gives no hint of that.

The fix is a rename to IsSet, applied everywhere the method is called. I prefer a straight rename over adding a readable wrapper that forwards to c_VFX. A wrapper would leave two names for one check, and new code could pick either one. The key numbers stay exactly as they are. So do the surrounding conditions, such as the !c_N4X.c_LVX and !c_GDY.c_LVX emptiness tests and the c_NLW is c_A1A ownership test on band sizes. The change is purely one of naming.

One thing needs care. TableLayouter already calls Paddings.HasKey(1) right next to the padding check that is being renamed. HasKey and IsSet must not be confused, and I need to confirm they really differ in meaning before settling on the new name. If HasKey only checks whether a slot exists while IsSet checks for an explicit assignment, the two names still read distinctly. If they turn out to be the same check, that is worth noting, but merging them is a separate decision.

I also need to find every definition of c_VFX, not just the call sites. It may be declared on a shared base class of the format types: table and cell formats, ListFormat, CharacterFormat, paragraph formats and Paddings. Any override or hiding declaration in a derived class has to be renamed too. Otherwise a call could silently bind to a different member. I should also check for string-based lookups of the old name, through reflection or serialization, which the compiler would not catch. The other writers and renderers that call it must move at the same time, or the build breaks. If the method is publicly visible, external callers are affected, and that needs a deliberate call on whether to keep an obsolete forwarder for a while.

Some edge cases are easy to disturb while editing by hand. The two shading overloads deliberately test different key ranges: 6 to 8 for cell formats and 10 to 12 for table formats. Both must keep their own keys. Key 1 means borders in one place and cell spacing in another, depending on the format type, so each numeric argument must stay attached to the right receiver. The `== true` comparison in the character-format helper is harmless and can stay as it is.

Since behaviour should not move, tests should pin down output rather than the new name. Saving a document whose table style sets band sizes, alignment, spacing, indent, borders, margins and shading should produce the same XML before and after. That XML should include the style-owned condition on band sizes and the shading written before the cell margins. Rendering a paragraph with borders only on some sides, and a run whose colour comes from each level of the precedence chain, should also be unchanged.